The connector routing option that places the vertical segment at the midpoint between source and destination is called "Normal", which says nothing about what it does. It is easily confused with other "Normal" values in the project. It should be called BuildInitialStrategy.Middle so callers can tell it apart from the other strategies.

BuildInitialRoute starts with a two-point line. If the heights are equal it stays straight. Otherwise one branch inserts a corner at (pDst.x, pSrc.y). The BuildInitialStrategy.Normal branch inserts a point at Arrange((pSrc.x + pDst.x) / 2) on the source's y. The doc comment gives the example that (0,0) to (100,50) puts the vertical at Arrange(50). Nothing about "Normal" says midpoint, and the project already uses Normal in FontWeight and FontStyles with unrelated meanings. So I'm renaming the member to Middle rather than adding an alias, which would leave two names for one behaviour.

The comparison in BuildInitialRoute and its summary have to follow the rename. So do the enum declaration and every other reference to BuildInitialStrategy.Normal. I still need to check whether the strategy is saved by name anywhere, because older files would then need mapping. A test should pin down that Middle with (0,0) to (100,50) gives a vertical at Arrange(50), and that equal heights still give two points.